In the access-token refresh code, the local that holds the pending token request is named playernameAccessToken. That name makes it read like a token rather than a request whose Result and Error get inspected. It should be renamed so the code reads clearly, with behaviour unchanged, as part of a wider naming cleanup across the cloud code.

When _accessToken.HasExpired, the coroutine calls _playernameController.RequestPlayerAccessToken(FriendResourceName) and yields the returned object. It then reads .Result and .Error.Value from that object. The result is stored in _accessToken only if it is non-null and not already expired. Otherwise the playername error is mapped, and only NoInternet and a lost refresh token keep their meaning. Calling the request object playernameAccessToken makes expressions like playernameAccessToken.Result.HasExpired read like a token holding another token. I'll rename it accessTokenRequest, which says what it is. I'm leaving playernameError as it is, since it really does hold a playername error.

This is a rename of one local only. The condition, the assignment and the error mapping stay exactly as they are, and nothing outside the method sees the name. The other renames in this cleanup are separate files. No new test is needed. The existing tests for token refresh, including the case where a token comes back already expired and falls through to error mapping, should keep passing unchanged.